When FunctionMessage.Show is called a second time without CloseShow in between, the first notice stays on screen and nothing tracks it anymore, so CloseShow can never remove it. Calling Show again should replace the current notice, leaving only one notice visible and closable.

Right now Show(string, Color) always creates a new FunctionMessage and stores it in the static funMsg field. Any notice already shown is overwritten in that field but never closed. Since CloseShow works through the static field, the earlier notice is left orphaned on screen for good. The fix I want is to call CloseShow at the start of Show, before the new instance is created. CloseShow already handles whatever tearing down a tracked notice needs, so I reuse it rather than duplicating that logic. I'm assuming CloseShow does nothing harmful when no notice is showing, since that is now the normal first-call path. That is worth confirming.

I also update the class summary, which currently says only the most recent notice is tracked. A test should call Show twice, check that the host's FunctionMessage carries the second message, then call CloseShow and check that no FunctionMessage remains.